The environment setting has too many overlapping values, so every screen checks a different one. In the new-account screen, the YDCA panel is tied to one value when the screen is built and to another when the mode is set. Environments should reduce to development, test and production, and this panel should follow the development environment.

Two checks in this control decide whether `panelYDCA` is shown, and they disagree. The constructor makes the panel visible when `UserConfigManager.Instance.Environment` is `YDCA_TRAIN`. It never hides it otherwise. The later mode-setting code then overwrites that visibility. There the panel shows only if `CreateEtaxAccount` is true, none of `LoginBySWWT`, `LoginByYYZZ` or `LoginByIA` is set, and the environment is `YDCA_TEST`. Other screens compare against their own names (`EV`, `YunYing`, `GongCe`, `外网环境`, `Product`, `PRODUCT`, `生产`, `TestAccount`, `VerifyEnvironment`). The enum is being cut down to `Develop`, `Test` and `Production`, so both checks here need a new target.

The panel is a YDCA training and testing aid, so I point both checks at `Develop`. I keep the mode conditions as they are, so the later assignment still decides the final state. The comment above that assignment still says `YDCA_TEST`, and it needs a look so it doesn't describe the old value. Tests should check three things: the panel shows in `Develop` for plain account creation; it stays hidden there in the SWWT, YYZZ and IA modes; and it stays hidden in `Test` and `Production`.